The shared filter collection keeps the flow direction apart, so enumerating it never yields the direction filter even when the filter ID sets one (for example "FD:Egress"). The web page's collection works around this by wrapping the shared one, forwarding every member and rebuilding itself by hand to remove filters of one prefix. I want the shared collection itself to list the direction filter (at most one) once a direction is set, with the filter ID unchanged, so the web collection can simply be a shared collection that also removes filters by prefix.

Today UniversalFilterCollection.Add treats a FlowDirectionFilter as a special case. It stores the direction in the auto-property FlowDirection and sets FlowDirectionIsSetManually, but it never puts the filter into _filters. SetFlowDirection computes the flag combination and writes the same two properties. Enumeration only walks _filters, so a consumer that wants to see the direction among the filters, which the web page does, has to add it back itself. That is why the web FilterCollection wraps a UniversalFilterCollection and forwards FilterID, NetflowSource, PeriodFilter, Ingress, Egress, Add and SetFlowDirection one by one. Its Remove(prefix) collects the source, the filters and the period, rebuilds a new collection from them, and then re-applies the manual direction unless the prefix removed is "FD".

My plan is to make the direction a listed filter in the shared class. Add drops any FlowDirectionFilter already in _filters, records the direction and appends the new filter, so there is at most one. SetFlowDirection then just builds a filter with CreateFlowDirectionFilterFromEnum and goes through Add, so both routes behave the same. The test that parses "A:80;I:42;TD:...;FD:Egress;P:6" should then enumerate "A:80", "FD:Egress", "P:6", with the direction listed where it was parsed. Egress, Ingress and FlowDirectionIsSetManually should still report as before.

The FlowDirection property needs a backing field. Anyone who assigns it directly must not end up with a listed filter that disagrees with the value, so the setter replaces the listed filter in place if there is one. If none is listed, it only changes the value and does not add one, because setting a default direction should not make it appear among the filters. I keep the position on replacement so the enumeration order stays stable.

FilterIdWithOwnTimePeriodFilter appends the IDs of _filters. The direction part of the ID is probably produced separately, depending on includeAlwaysFlowDirection and the manual flag. Without a guard the listed filter would put "FD:..." into the ID a second time. So I skip FlowDirectionFilter instances there and leave the ID as it was. Clone copies _filters and MemberwiseClone copies the new field, so clones stay consistent.

For removal I add a protected RemoveAll(match) to the shared class. It takes everything from AllFilters(), which I believe yields the source, the listed filters and the period and so now the direction too (this still needs a look). It keeps what does not match, resets the source, the period, the list, the direction (to Both) and the manual flag, and then re-Adds the rest. This goes through the normal Add rules again: the first node or interface becomes the source, and a kept direction filter restores the manual flag on its own. Removing "FD" drops the direction back to Both, not manual, which replaces the special case in the old web Remove. Resetting the direction while the list is empty does not touch any listed filter.

The web FilterCollection then derives from UniversalFilterCollection, passing the reporting FiltersNameProvider and the web FiltersParser to the base constructor. Its Remove(prefix) becomes a predicate on the trimmed prefix that is handed to RemoveAll, and all the forwarding members go away. Other callers that enumerate the shared collection and might now see a direction filter they did not expect still need checking. Tests should cover the enumeration order, a filter ID with exactly one FD part, replacing the direction via Add or SetFlowDirection without duplicates, and Remove("FD") against removing another prefix.